The stack connects to a computer's management firmware but offers only remote control, the event log and redirection. A console also needs the firmware's user accounts and security settings, a hardware inventory, network settings, user consent, remote access settings and the firmware version after connecting. These should be set up on connect, filled on the automatic fetch, and cleared on disconnect like the existing parts. Firmware older than 3.0 has no WS-Management, and parts that depend on it must be absent there instead of failing. Callers also need to mark a computer as mobile.

Today `AmtSystem.ConnectEx` calls `GetCoreVersion` on a throwaway `GeneralInfoService` and keeps only the parsed numbers. It then builds `Remote`, `Events` and `Redirection`, and if `AutoFetchCache` is set it fills the event and redirection caches before raising `OnFetchCompleted`. The disconnect path nulls or disposes those three. `Service<T>` is private, so only `AmtSystem` can point a SOAP client at the firmware with the right URL and credentials. `AmtCallStatus` can only say success, a failed web call, or a call not made. None of the other firmware areas a console wants are reachable.

I want new parts to follow the same pattern: properties with private setters, built in `ConnectEx` after the version is known, and torn down on disconnect. The version read becomes its own part, `Info`. It keeps the core version after the first successful read, so later callers don't make the SOAP call again. When no version comes back it still throws the same `WebException`, which `ConnectEx` catches and turns into the `Error` state as it does now. I prefer this to keeping the inline call because the version stays available to callers and to other parts without a second round trip.

The security admin part wraps `SecurityAdministrationService` and keeps a user access list cache, so it fits the existing `FetchCache` step. Its own fetch swallows exceptions, so a refused call doesn't abort the connect. The hardware inventory goes through WS-Management, so it is built only when `WsMan` is non-null, and left null otherwise. The fetch step has to check for null before filling it. Network, user consent and remote access take the system itself. The network part receives a fresh `NetworkAdministrationService` that has not been pointed anywhere yet, so it probably configures it later through `Service<T>`. That is why `Service<T>` has to become internal rather than staying private. Making it public would expose credential wiring to callers, which isn't needed.

Some of these areas don't exist on every firmware version or in every mode. Parts need a way to say so without a web call, so `AmtCallStatus` gains `NOT_PERMITTED` and `UNSUPPORTED`. The stack may return these itself as well as pass them on from the firmware. A mobile platform behaves differently (battery, wireless interface), and the stack can't tell from what it reads here, so `IsMobile` is a plain settable flag that defaults to desktop.

On disconnect, the remote access part is disposed like `Events` and `Redirection`, presumably because it holds resources. Security admin, assets, network and user consent are simply nulled. I'll keep the ordering so `SetState(Disconnected)` still comes last. One edge case is a reconnect after disconnect: everything is rebuilt in `ConnectEx`, including a new `Info`, so no stale cached version or access list survives.

Tests should pin down that a 2.6.0 device connects with `WsMan` and `Assets` both null while the state is still `Connected`. They should also check that the user access list reads back the expected account and that a reset replaces it. Several existing tests repeat the stop, start and connect sequence for a given version, so a small `Restart(version)` helper in the test class keeps the new tests short. The existing version-parsing and event tests should keep passing, since the version string returned is the same.